Each connection change on the AD9680 eval board adds another handler to the sibling controller board's collection-changed event. The handlers pile up, so the binding logic runs more than once per collection change. It should run exactly once per change, tracking whichever controller is current.

Today OnConnectionChanged looks up the first ControllerBoardBase among Parent.Children and, as the old comment admits, attaches a handler to it on every call. Nothing ever detaches it. Repeated connection changes stack handlers on that controller. If the first controller changes, the old one keeps its handlers too. The result is duplicate runs of the binding per collection change. I'll remember the controller I subscribed to in a field. After looking again, I unsubscribe OnControllerCollectionChanged from it, then store the new one, even if it is null.

A plain unsubscribe-then-subscribe on hwController alone would not release a previously watched, different controller, so the field is needed. This relies on the handler being a named method, not a lambda, and I still need to confirm the later subscription uses OnControllerCollectionChanged. A test should fire several connection changes, then raise one collection change and check the binding runs once. It should also check that swapping controllers leaves the old one without a handler.